Hyperlink controls with a redirect target generate inconsistent client-side code. The per-language handlers clean up the redirect name, but the default (no language match) handler passes it through raw. Redirect names with characters that get replaced then break or mismatch in the default case. The default should behave like the language variants.

In the hyperlink redirect branch, the code first emits one conditional handler per event language. It then emits a fallback through FunctionCallDefault. That fallback builds its call from OnHyperlinkClickCall with control.Redirect.Name as is, and a comment states that ReplaceCharacters is not applied. The language variants probably do apply GeneralConstants.ReplaceCharacters when building funcCall; that still needs a look to confirm. Either way, a name containing characters that ReplaceCharacters rewrites yields a different, possibly broken identifier only on the default path.

The smallest fix is to wrap control.Redirect.Name in GeneralConstants.ReplaceCharacters at that single call site and correct the comment. I don't want to sanitise Redirect.Name upstream, because other code may rely on the raw name.

A test should render a hyperlink whose redirect name contains a replaced character. It should assert that the default handler's call matches the sanitised form used by the language handlers. It should also check that names without such characters come out unchanged.